Several things in the mail and merge-mail components behave wrongly. A one-line body, prefix or suffix that is not a file path, such as "sub" or "/sub", gets replaced with a disk path. Setting "replyto" writes a Disposition-Notification-To header instead of Reply-To, and reading it back can fail. In background mode the redirect and cloaking run off the request, and a failed send can take down the host. The integration tests should pin down the intended behaviour: the literal text survives, Reply-To is used, background pages still redirect, and a failed background send leaves the site running.

Today, when Body, DisplayPrefix or DisplaySuffix holds no newline, both components run it through Ccode.URLpathToDiskPath and write the result back into the same variable before checking whether the file exists. If no such file exists, the text stays as the mapped disk path. So a short literal like "sub" or "/sub" comes out as a filesystem path in the mail or on the page. I want to map into a separate local and only replace the text with file content when that file exists. That keeps the literal otherwise. The tests should look for "</p>/sub<p>" in the M2 folder mail and "</p>sub<p>" in the MM1 set mail, and check that After.aspx shows "sub" right after "<p>shown</p>".

The "replyto" property writes Disposition-Notification-To, which asks for a read receipt and does not set a reply address. In the merge component the getter calls ToString on the header, which throws when the header was never set. I'll switch both setters to Reply-To. The merge getter will read through Convert.ToString so an unset header gives an empty string. M6 should then assert that Reply-To appears and Disposition-Notification-To does not. MM2 should check that the merge page prints "Reply=;" without failing and that the mail carries the Reply-To header.

Background mode currently hands the whole InternalSend to a new thread. That means message building, the redirect and cloaking all happen after the request may already be gone. An exception on that thread also has no caller and can end the process. I could wrap the whole thread body in a try, but the redirect would still happen off the request. Instead, only the SMTP work goes on the thread. In the single-mail component that is one SmtpMail.Send, and its failure is swallowed as in Offline mode. In the merge component it is the pending loop, which already catches per message. Its SendMail, SendSuccess and SendFailed events and FailedItems then arrive from that thread after Send returns, and the code comment should say so. While I'm there, SendFailed should pass the exception itself when InnerException is null, instead of passing null.

There are smaller fixes in the same code. FixLinks walks "../" with Substring(0,3), which throws on shorter strings, so it should use StartsWith. Absolute http and https src/action values, and a bare host root with a dotted name, need unit assertions. The merge switch on DataSource.GetType() throws on a null DataSource and should guard for it.

For the tests: M5 should pass HTML in the query string and check that it appears encoded and never raw. This probably relies on page changes that still need a look. M6 and MM1 should open Redirect.aspx?bg=1 and MergeBack.aspx, assert that Site.Location ends with Target.aspx, and confirm a background mail arrives. That shows the host survived the earlier failed background send.